Several main-menu items in the main window do nothing when clicked. Tools > Import Prior Settings, Edit > Backup, Restore and Reset Groups Location, Help > Registration, and most of the Test menu (Alerts, Data Feeds, Edit List, Exchange Info, File Menus, Profiles, Sizing, TBOs, All Short Run, All Full Run, Full Test, Smoke) are empty stubs. Users cannot bring settings over from an earlier install, save or restore where groups sit on the map, or enter their account details. Testers cannot run the diagnostic suite from the menu. Each item should do what its name says.

In CMainController, the handlers for these menu items have empty bodies. Other items on the same controller already work: the View list, Tools > Options opening the Map Properties dialog, the Help web items through OpenWebItem, the chart book and charting tests, and the locale items. The class comment says each member is wired up once its part exists in the build. The settings import dialog, the world's group-location methods, the account settings form and the diagnostic jobs are now available, so I can connect these items as well.

For Import Prior Settings, I show frmImportSettings. If the user cancels, nothing happens. If frmImportSettings.ImportSettings fails, I show its error text in an exclamation box and stop. I do not reload after a failed import. On success, replacing the file alone is not enough, because the program keeps running on the preferences it already loaded. A private ReloadSettings helper reloads everything affected. The user interface and the transform reload their preferences, and the transform needs the real-time authorisation flag from goSecurity. The continuous colour bar is recomputed and passed to the UI. The world is loaded and updated, the book is reinitialised on the main window, and the view items are refreshed. I keep this as a separate method because the import is only one way settings can change, and the reload order belongs in one place.

The group-location items use a shared "*.ini" filter. Both the save and open dialogs start in modAppUtils.AppPath, and the save dialog suggests "Groups Location.ini". Backup passes the chosen path to World().BackupGroupsLocation. Restore calls RestoreGroupsLocation. If that returns 0, no group on the map matched the file, and I tell the user instead of failing silently. Reset needs no dialog and calls ResetGroupsLocation.

Registration reads and writes UserID and Password under the "Registration" section of goGlobals.goIni, using frmNirvanaAccountSettings, and saves only on OK. goGlobals.goIni has to be the program's real settings object, so startup must change too. Today startup disposes oIni right after creating the utility object. It needs to keep oIni and assign it to goGlobals.goIni. Otherwise Registration would write through a disposed or absent INI.

The Test runs would make this file too large, so I make the class partial and put them in a companion file. That file holds RunArea, RunAreas, the step logging and the area lists. Here, each item calls RunArea with its name and job. All Short Run uses ShortAreas, which covers the areas that open no window and write no file. All Full Run uses FullAreas. Full Test runs the full set, then Error Handling, then Locale. Smoke runs Data Feeds, Sizing and the existing Chart Book test. I considered putting the sequences inline in each handler, but that would spread the area names across the file. A shared list also keeps the short/full split consistent. RunArea catches an escaping exception and logs it as a failed step, so one broken area does not stop the remaining areas in a multi-area run.

Tests should drive the real mdiMain menu against a temporary data folder. For Backup followed by Reset and then Restore, a group should end up at its saved place. Restoring a file that matches no group should bring up the warning. Registration should round-trip through the INI. Cancelling any dialog should change nothing. After an import, the world and preferences should reflect the imported settings, and a failed import should leave them as they were. For the Test items, the log should contain begin and end lines for each area, in the order each run defines.